When channel data arrives in overlapping packets, samples already collected are added to the value list a second time. The result holds duplicates and goes out of time order. Each sample in the requested time window should appear exactly once, in order.

The loop walks the iterator and stops once `it.X` passes `m_stopTime`. Any sample whose X is at or after `m_startTime` is appended to `values`, either as 1.0/0.0 for digital channels or as the double value. It tracks `firstX`, but it keeps no record of how far it has already read. Samples are read packet by packet, so a later packet that repeats samples already seen gets appended again. The simplest fix I can see is to remember the X of the last sample added, in a field `lastX` that starts at `long.MinValue`, and to require X to be strictly greater than it. That assumes the samples are meant to rise in time, which probably holds for this kind of stream.

The strict comparison also drops a genuine second sample with the same timestamp. I think that is acceptable, but it is worth keeping in mind. `lastX` has to be reset wherever `firstX` and `values` are reset for a new load, and I still need to check where that happens. A test should feed two packets whose ranges overlap and assert that each timestamp appears once and that the window bounds are still respected.